A Key placed in the game scene during its very first frame throws errors. The key tries to find locks before the game manager has set up its references. The key should start cleanly whenever it appears, including in that first frame, so that levels and loot can spawn keys freely without errors.

When the game scene loads, the ship generator registers itself with GameManager only in its Start. Anything that runs earlier and asks the manager for the generator gets nothing. A Key that appears in that first frame looks for locks through the manager before the manager knows about the generator, and that probably causes the errors. This also breaks the test helper CratePrefab, which reads GameManager.instance.ShipGen(). So in the helper I find the ShipLevelGeneration directly among the live scene objects and read its "cratePrefabs" pool from there. The fix to the key's lookup itself belongs in the key or manager code, and I still need to look at exactly where the lookup goes through the manager.

The test should pin down the real timing. It goes to the title screen, presses space to enter the game, and immediately instantiates a Key loot prefab at the origin. It then waits 0.1 and asserts that no errors were logged. The existing key-carrying test already ends with the same no-errors check.